The helper that reads the chosen LA revision from the cmbLARevision drop-down holds its value in a variable called `obj`. That name says nothing about what it holds, so the method is harder to read than it should be. The variable should have a descriptive name, and the method should behave exactly as it does now.

Today the method takes cmbLARevision.SelectedItem. If that is null and the combo has items, it falls back to Items[0]. It then returns NumericVersion when the value is an LAVersion, and otherwise returns the value's ToString(). The comment above explains this, but the local name `obj` does not. A reader has to trace back to see that it is the selected revision entry. Renaming it to `revision` makes each branch read naturally.

This is a rename only, so I keep the branches and the `is`/`as` checks as they are. I do not fold them into a pattern match, because that would turn a naming change into a logic change. Every use of the variable sits inside this method, so nothing else needs to change. The case where nothing is selected and the list is empty reaches revision.ToString() on a null value just as it does now; that probably deserves a separate look. Existing tests should still pass unchanged: the selected LAVersion returns its numeric form, the fallback to the first item works, and a plain entry returns its text.